The SCPI connection code carries state and behaviour that nothing relies on, and some of it is surprising. When an error query runs without its own error settings, it reuses whatever settings an earlier command happened to use rather than the defaults. The simulation connection builds fake default answers from response instructions, which ties the connection layer to the instructions namespace. The command and parameter descriptions also keep names that nothing reads. I want this layer trimmed: error queries without settings should use the defaults, and simulated queries should get a plain empty response.

Today `BaseScpiConnection.QueryError` keeps a private `_errorInfo`. When it is called with null, it falls back to the last error info it saw, and only if there is none does it use `ScpiErrorInfo.DefaultErrorInfo`. It then stores whatever it used. So the outcome of an error query without explicit settings depends on which command ran before it. That hidden history is hard to reason about. Each command description already resolves its own `ErrorInfo` to the default when generation data has none, so I plan to drop the field and fall back straight to `ScpiErrorInfo.DefaultErrorInfo`.

`NullScpiConnection.SendAndReceiveMessage` walks the response instructions, picks out non-optional `PopParameter`s and writes each one's `DefaultStreamValue`, separated by commas. That is the only reason this file imports `Keysight.CommandExpert.Scpi.Instructions`. I plan to reduce it to clearing the input stream, appending a newline and rewinding it, and to reword the class summary to match. Synthesized defaults seem attractive for simulation, but they couple the connection to parser details. An empty line is the simpler contract.

The callback-driven connection checks whether `_send` or `_sendAndReceive` is null and throws a `CommunicationException` with a message. I'm removing those checks as part of the trim. A missing callback will then show up as a null reference rather than a `CommunicationException`. I still need to check how callers set the callbacks and whether any of them catch that exception type.

The same clean-up reaches other files. `ScpiExecution` drops `Name`, `HelpFile`, `Flags`, the stored generation data and its own `GetShortForm`, and uses `CharacterParserFormatter.ShortForm` in its place. I should confirm that this gives the same short header for mnemonics such as "CHANnel" and "*IDN". The `Name` property goes from the command and parameter descriptions, and `ScpiSuffixParameter` now takes only `optional`, so every place that constructs one needs updating. In the tests, the `CHANnel:DISPlay` call now passes 0 rather than 1 as its first argument. The assertion that reads back `ErrorQueryBehavior`, and the final reset of batching to "Off", both go. The remaining tests should still show that the batched command string and the `:SYST:ERR?` follow-up reach the instrument in order. Ideally a test would also show that an error query without explicit settings uses the default even after a command that had custom error info.